Parameters and locals across the logger and the service use the m_ prefix, which this codebase reserves for fields. For example, FileLogger's constructor takes m_strName and SaveLog takes m_Record. This makes code like this.m_level = m_level hard to read and easy to get wrong. Parameters and locals should get plain names, so only fields carry m_, with no change in behavior.

In FileLogger, the constructor parameter is m_strName and is copied into the field m_strFileName. SaveLog(LoggerRecord m_Record) appends record.Level, Date, Client and Message, joined by Separator, to that file as UTF-16. The parameter names look like field names, so a reader can't tell state from arguments at a glance. I'm renaming them to fileName and record, and updating the XML param doc to match. I'm not renaming the field m_strFileName itself, so the m_ prefix keeps meaning "field".

SaveLog overrides the abstract declaration in the base logger. In C#, an override doesn't have to use the base's parameter name, but I'm renaming the abstract one to record too so the two stay in step. The same pass covers LoggerRecord's constructor, AddMsg, the Log overloads and other locals. Callers that pass these parameters by name would break, so that still needs a check. No behavior changes. The existing tests are the check: a logged entry should still produce the same line in the file.